The options round-trip test checks several settings but says nothing about the RG900 reader serial number. With the simulated reader, the serial-number combo box should show the simulator's serial, and that value should be saved and reloaded after OK. Without a check, a regression here would go unnoticed.

Today the round-trip test sets the station ID, chooses the ZT411 printer and sets a shift 3 start time. It presses OK and then asserts on the reloaded printer model, the truncated shift time and the printer IP. The RG900 serial number is the one field the form probably fills from the reader itself and not from user input. No test pins how that field behaves when running against the simulated MercuryComm. I want two assertions. The first is that, before OK, frm.cboRG900SerialNumber.Text equals MercuryComm.SimulatedSerialNumber. The second is that Loaded.RG900_SerialNumber comes back with that same value.

I could hard-code the literal serial. Referencing the simulator's constant keeps the test aligned if the simulated value ever changes. One thing still needs a look: the combo may populate asynchronously when the form opens. If so, the pre-OK assertion could race, and the form setup may need to wait first.